Every test that needs a live run starts it the same way: it starts play, then waits half a second so the hero is standing on the starting ground. Right now that two-step opening is copied by hand into the boss and trap tests, and the enemy and pickup tests each keep their own private helper for it. The duplicates can drift apart, with a different wait or a missed step. I want one shared way to begin such a run that all these test classes use, so the starting state is the same everywhere.

Today the boss tests open with `Game.Play()` followed by `Game.Do("wait 0.5")` in several places: the `Boss` and `Fight` builders, the `Lay` trap helper, and the laser-emitter and needle-trap damage tests. EnemyTests and PickupTests each define their own private static `Run()` that does the same two calls and returns the `HeroControl` from `Play`. So the half-second settling wait lives in several copies across test classes. Nothing is broken, but if the wait needs tuning, or the opening needs another step, each copy has to be found and changed.

The obvious place for a shared helper is the static `Game` class, which already has `Play`, `Do` and `Find`. I'll add a public `Run()` there that calls `Play()`, waits 0.5 and returns the hero, and carry the doc comment along. I'm choosing this over copying a private `Run` into BossTests too, because that would just add a third copy. EnemyTests and PickupTests lose their private `Run` methods and call `Game.Run()`. That removal matters less than it seems: if the private one stayed, it would not shadow `Game.Run`, because each call names `Game`, so it would just sit unused with its own wait. In BossTests the call sites ignore the hero, so discarding the return value is fine. The call sites that already used the hero still get it the same way.

Behaviour should not change. Every replaced spot did exactly `Play` and then a 0.5 wait, in that order, and later steps such as setting `Spawner.GameTime = 974` in `Fight` still come after the wait. The test for this change is the existing suite: boss, enemy, pickup and trap tests should all still pass with the same timing. I should also search the rest of the project for any remaining `Play()` plus `wait 0.5` pairs or other private `Run` helpers I haven't converted yet.